The properties pane has no toolbar, so users cannot click Expand all, Sort or the two Properties buttons. Picking an entry in the mode combo also does not refresh the list. Sort should be a clickable button: one click lists the properties flat by name, and a second click restores the groups. Switching the combo between defaults and the selected object should update the listed properties straight away.

Right now the pane's setup creates the pane, creates the mode combobox and stores its handle in the combo field, and then creates the property grid at offset 4080. It never creates a toolbar window, so a "click" on a toolbar command has nothing to land on. The old tests sidestepped this by sending WM_COMMAND with ID_SORTPROPERTIES to the pane directly. I plan to create `m_wndToolBar`, which sits at offset 1004 in `CPropertiesWnd`, between the combo and the grid, using `CreateWindowStandIn` with ID_PROPERTIES_TOOLBAR. I then fill its Items with the IDs of the four buttons (ID_EXPAND_ALL, ID_SORTPROPERTIES, ID_PROPERTIES1, ID_PROPERTIES2) as strings, which is probably how a click finds the command it sends, and show it with `ShowWnd` and 5. Converting the IDs needs System.Linq's Select.

The combo needs a selection-change entry in the pane's message map: WM_COMMAND with notification code 1 on ID_PROPERTIES_MODE, routed to `ResetPropertyList`. The tests should drive real input. Selecting index 0 in the combo must drop "Object" and show "Font", and selecting 1 must bring "Object" back. One sort click must remove the "Line" group, list names in ordinal order, and leave four fewer entries. A second click must restore the grouped list exactly.